Binding an action item with a specific tooltip auto-fill profile has no effect. The tooltip always uses the class's stored profile, which holds All, instead of the one the caller passes to Bind. Callers need the profile they request to be honoured, so they can limit what the tooltip fills in automatically.

In Bind, the autoFillTooltipProfile parameter is accepted but never used. The call to BindTooltip passes this.autoFillTooltipProfile, the field, and the comment beside it admits the field always holds All. Whatever profile a caller asks for, the tooltip ends up auto-filling everything. The field and the parameter share a name, and the `this.` qualifier picks the field, as the comment says it deliberately does. The fix is to pass the parameter and to change the comment to say so.

I could instead write the parameter into the field before the call. I won't, because nothing here shows the field is meant to change per binding, and other code may still read it expecting All; that needs a look. One risk: callers that already pass something other than All will now see fewer auto-filled tooltip entries. That is the intended outcome, but their tooltips are worth checking. A test should bind with a non-All profile and assert that BindTooltip, or the resulting tooltip, receives that profile and not All.